The jump-point helpers in the pathfinding code are hard to read because several local names say the wrong thing. The helper that scans to the right calls its right-hand neighbour `topTile`, the one that scans to the left calls its left-hand neighbour `bottomTile`, some names are spelled `Diagforced` and others `DiagForced`, and the clamped step toward the goal is called `ydy` or `xdx`. Anyone reviewing or debugging forced-neighbour detection has to work out the geometry again by hand. The names should match what each value really is. Pathfinding behaviour must not change at all.

The vertical and horizontal jump-point checks in this class mirror each other. In the vertical case, `aheadTile` is tested against the tile one row above or below, and forced neighbours are found by stepping `dir` along x. In the horizontal case, `FindRightJumpPoint` reads the tile at `aheadTile.Cell.x + 1` and `FindLeftJumpPoint` reads the tile at `aheadTile.Cell.x - 1`, then step `dir` along y. The horizontal methods keep the vertical names, though. The right-hand neighbour is stored in `topTile`, and the left-hand neighbour is stored in `bottomTile`, `bottomDiagforcedTile` and `bottomDiagTile`. The logic itself is consistent. Only the labels contradict the coordinates beside them, which makes a reviewer doubt whether the axes are swapped.

There are two smaller problems. In the early-exit checks, `ydy` and `xdx` hold `Mathf.Clamp( dy, -1, 1 )` and `Mathf.Clamp( dx, -1, 1 )`, which are unit steps toward the goal on one axis. The names read like typos of `dy` and `dx`, which sit right above them. In the vertical helpers, `topDiagforcedTile` and `bottomDiagforcedTile` break camel case, while the rest of the file uses capitalised words.

The plan is purely local renames inside each method. In `FindRightJumpPoint`, `topTile` becomes `rightTile`. In `FindLeftJumpPoint`, `bottomTile` becomes `leftTile`, and its derived tiles become `leftDiagForcedTile` and `leftDiagTile`. The clamped steps become `yDir` and `xDir`, to echo the existing `dir` parameter. The two vertical names get proper casing. I also considered merging the four near-identical helpers into one routine with axis parameters, since the code clearly invites that. That would touch the control flow of the search, though, and needs its own review. Renaming alone is risk-free and makes any later merge much easier to check.

The edge cases are all about C# scoping. A new name must not clash with another local in the same method or an enclosing scope. `diagTile` and `sideTile` already appear in nested blocks, so the new names must not collide with them. `rightTile`, `leftTile`, `leftDiagTile` and `leftDiagForcedTile` still need a check against each method body. Every use of a renamed variable has to change together: the null check, the `Reachable` call, and the `Cell.x`/`Cell.y` arithmetic in both the reachable branch and the else branch. I must not touch any `+ dir` or `± 1` offsets, because they carry the actual semantics.

None of these are fields or parameters, so nothing outside the methods refers to them, and no other file needs to change for this part. The same readability pass also clears up vague names in a few rendering helpers and replaces hard-coded grid dimensions in an example. Those are independent edits and do not interact with the pathfinder.

Because the behaviour must stay identical, the check is that the project compiles and existing pathfinding results do not change. A useful test runs the search on a small grid with obstacles placed to force neighbours in all four directions, right and left included. It should assert that the returned path, or the set of jump points, is the same before and after. That test would also protect a later attempt to merge the four helpers.